The singleton guard in AudioTest's wake-up method is cluttered with explicit casts to UnityEngine.Object on every comparison and call. That makes it hard to read and review. I want it tidied into plain idiomatic Unity C# without changing its behaviour.

Today the method compares `instance` with null and with `this` after casting both sides to UnityEngine.Object. It also casts `this.gameObject` before passing it to `Destroy` or `DontDestroyOnLoad`. The logic is sound: the first copy to wake keeps itself and survives scene loads, and later copies destroy their game object. The casts add nothing, though. `this.gameObject` is a GameObject, which already derives from UnityEngine.Object. AudioTest is a MonoBehaviour, so `instance` is probably typed as AudioTest, and its comparisons still resolve to Unity's overloaded equality operator without the casts.

The main edge case is Unity's "fake null", where a destroyed object compares equal to null. That check depends on UnityEngine.Object's `==` being chosen. I should confirm that `instance` is not declared as `object` or an interface. If it were, removing the cast would quietly switch to reference equality. Nothing else needs to change. A test should check that a second instance still destroys itself, and that a destroyed `instance` is treated as null.